The generated protocol message classes in com.rentarix.arena.protocol carry using-alias directives that are unused, or are used so little that the alias adds nothing. Among them are a `pbio` alias for System.IO, plus `sys`, `stt` and a duplicate `pro` alias for Google.ProtocolBuffers. They clutter the file headers and may draw unused-directive warnings. The wanted outcome is file headers that keep only the aliases the code really relies on. The public parsing API must stay exactly the same.

In the AttributeTokenSetDetails file, the `pbio` alias for global::System.IO is declared at the top. From what I can tell it is used only in the four Stream-based static methods: the two ParseFrom overloads and the two ParseDelimitedFrom overloads. Each takes a stream and optionally an ExtensionRegistry, and each hands off to CreateBuilder().MergeFrom or MergeDelimitedFrom, then BuildParsed. I don't want to remove the alias and leave those signatures broken. Instead I'll write the parameter type as a fully qualified global::System.IO.Stream. That resolves to the same type, so overload resolution, callers and the bodies all stay the same. I considered a plain `using System.IO;`. I'll keep the global:: qualification anyway, because it avoids any clash with a namespace or type named System or IO inside com.rentarix.arena.protocol. The other aliases in this file, pb, pbd, pbc and scg, stay as they are.

The same cleanup reaches other files in the package. Two headers have `sys` and `stt` aliases for System and System.Text, and one repeats Google.ProtocolBuffers as `pro` next to `pb`. Before I delete any of them I still need to search each file for remaining `sys::`, `stt::` or `pro::` references, since a leftover use would stop the build. Tests don't need new logic. They should confirm that the project compiles and that a round trip still gives an equal message: serialize an AttributeTokenSetDetails to a MemoryStream, then read it back through ParseFrom(Stream) and ParseDelimitedFrom(Stream), with and without an ExtensionRegistry.